The example seed data defines the anonymous partner twice, and the two definitions disagree. One file gives it the code "ANONYMOUS" and partner 40 but leaves out the contact type, payment type, pay type, one-time delivery and owner country. The other file gives it "ANONYM" and partner 4. Both need to describe one identical, complete anonymous customer, so the example behaves the same whichever seed runs.

In this file, the PartnerAnonymousX row for contact 4 sets ID, Code "ANONYMOUS", Name, IDPartner 40, IDCountry 53 and IDCurrency 1, and stops there. The other seed has a fuller row for the same ID 4, with ContactTypeCode "PERSON", IDPaymentType 1, IDPayType 1, OneTimeDelivery true and IDCountryOwner 53. That row, however, uses the code "ANONYM" and IDPartner 4. So the two seeds disagree on the code and the partner, and this file lacks the columns that code reading the anonymous partner probably needs. I settle on one shape: contact 4, partner 40, code "ANONYMOUS", with the full set of columns.

Here I add the missing columns and keep code and partner as they are. In the other file I change the code and IDPartner to match. Each row gets a comment naming the other file, so a later edit to one prompts an edit to the other. A shared helper would remove the duplication, but these seeds are written as plain rows, so matching the values and cross-referencing them fits better. I still need to check that partner 40 exists wherever the other seed runs. A test should load each seed and assert that the anonymous partner has the same code, partner, contact type and delivery flags in both.